Assistant reservations ignore the shift range the caller picks. Free-time and reservation checks look only at department, assistant and date, so the wrong range's slots are considered. A time already booked in that range can then be reserved a second time. Reservations and free-time lookups should respect the assistant and the chosen range, so each slot is taken only once.

Several callers build the request for GetShiftTimesAsync and leave out fields that the caller already has. The free-times path passes CenterAssistantShiftRangeId and InputDate but not AssistantId. The reserve path and the other flow near line 359 pass DepartmentId, AssistantId and InputDate but never the request's CenterAssistantShiftRangeId. The loop over ranges near line 508 sets a Date property instead of InputDate, which is probably why that lookup gets no date from it. The times that come back are therefore not narrowed to the range and assistant the user means. The reserved-slot check can then miss a time that is already booked.

I'll pass the values the requests already carry, and rename Date to InputDate so the date is actually applied. Changing the query inside GetShiftTimesAsync would be the wrong fix, because its callers are the ones dropping these fields. Alongside this, the taken-slot filter in the other partial should also count IsReserved, as the shift times set it. A test should reserve 08:20 in one range and expect a BadRequestException on the second try.